The branch entity still reparents itself under the theme's pool node whenever it spawns, despawns, starts a pinch or handles the main point-up. Other entities now parent under the shared content node. The branch should be moved under that same node, so it sits in the same hierarchy as the related entities and follows the same transform they do.

Right now every reparenting call in this entity goes to controller.theme.pool, and the boolean flag differs by hook. OnPoolDespawn and OnPinchStart pass false. OnPoolSpawn and OnPointUpStartMain pass true. Related entities are being moved to parent under controller.ie.content in place of controller.ie.so. The arch code adds the rotation of ie.content to each broken piece, so the world rotation stays lined up. If the branch keeps going to theme.pool, it sits outside that node and won't share its transform. The fix is to retarget every SetParent call here to controller.ie.content. I keep each call's existing flag, because those flags decide whether the world transform carries over.

I could have left the despawn path on the pool, since despawned objects are often parked out of the scene. But every call in this file goes to the same target today, so I keep them uniform. OnPoolDespawn shows up twice with identical bodies, and both need the same edit. I still need to check whether theme.pool is used anywhere else, or whether it can go. A test should check that after spawn, despawn, pinch start and point-up the branch's parent is ie.content, and that its world position is kept on the true-flag paths.